A ball rolled slowly onto the edge of a hole should tip over the rim and drop, with the rim holding it up as it goes. Today the jaw contact seems to pull the ball down, so it falls in faster than free fall. The drop should look natural.

In the hole loop, the jaw contact is built at the rim point on the radial through the ball. That point is `apex`, and `a = apex - pos` is the vector from the ball's centre to that point. The code passes `a / al` as the contact normal. So the normal points from the ball toward the rim. The other body is null, so the response probably pushes the ball along that normal. Because the rim sits below and outside the centre of a tipping ball, this pushes the ball down into the hole instead of holding it up. That matches a ball that drops too quickly once it starts to dip.

The fix is to flip the normal to `-a / al`, which points from the rim to the ball's centre. I also want the comment to say so. The depth `r - al`, the guard `al < r && al > 1e-9`, the restitution and the friction values all stay as they are. I should still check that the other one-body contacts here follow the same convention, with the normal pointing toward the ball.

A test should place a ball just short of the centre hole and give it a very slow push. It should record when the ball first dips below its radius. It should then assert that the time from that dip to the pocket event is at least the free-fall time over about one radius.